The game manager hard-codes its starting day as 1 and waits a literal 2.0 seconds during each day/night switch. These magic numbers are scattered across gameplay code, which makes them hard to find and tune. Give them names kept in one shared place.

The manager sets CurrentDay to 1 at startup, after loading config and resetting the effect stack. It also awaits BattleTask.Delay(2.0f) in both the day and night transitions, right after DayCycle.Main.SetTime. In the day transition, gold is added after the wait. In the night transition, the specials' OnEnterNight and spawning run after it. The same kind of literals sit elsewhere: a 0.35f reached distance, the recall and healing cost factors, and the heal percent in a spell.

I'm moving these into the shared Constant class in Cores as FirstDay and SwitchTimeWait. Both transition sites must use the same name so the day and night waits stay equal. I'm not moving them into per-level Config, because these values aren't meant to vary by data yet. Behaviour should not change. A test should check that CurrentDay starts at 1, that TotalDays still comes from Config.days.Count, and that both transitions still pause for 2 seconds before their follow-up actions.